Several identifiers across the client are misspelled or misleading: recievedPackets, destoryTileSet, servversTxtPath, emptyCount (which counts filled cells), and the vague values/values2 arrays. They make the code hard to search and read. They should be renamed to correct, descriptive names, and the tests kept in step.

This file is a protocol test. It reaches into GameInstance through reflection to read the private static packet history by its field name, "recievedPackets". It checks that the history holds 100 entries and builds an error payload from them. That field is being renamed to receivedPackets. Reflection looks up fields by string, so the compiler will not flag the stale name. GetField will return null, and the test will fail with a NullReferenceException at GetValue instead of testing anything. The lookup string has to change to match. I am also renaming the local variable to received so the spelling matches everywhere.

The assertions and the packet-building logic stay the same. Only names change. A cleaner fix would avoid reflection, but that means changing the field's visibility, which is outside a spelling fix. The test still pins down that the kept history is capped at exactly 100 entries.